When a load port reports a carrier ID read or a slot map read, the verification always reports OK, even when the read value differs from the expected one. Because of this, mismatched carriers or slot maps are never caught and the equipment never waits for host confirmation. The expected behaviour is that a mismatch is detected and takes the non-OK path.

In CarrierIDRead, the incoming carrierID is written to LoadPorts[loadPort].Carrier.CarrierID first and only then compared with that same carrierID. The comparison is always true, so StateTransition always goes to IDVerificationOK and the else branch is dead. SlotMapRead has the same ordering bug: it assigns slotMap and then runs SequenceEqual against itself. The fix is to compute the comparison against the stored expected value before overwriting it, then store the read value as before, and branch on the saved result. I keep the store, because later code probably relies on the carrier holding the value actually read.

There are edge cases. The expected SlotMap may be null when the host has not supplied one, and SequenceEqual throws on a null source. So I treat a null expected map as a mismatch. The CarrierID call is the same: it dereferences the existing ID, and whether that can be null still needs a look. If it can, the call would throw where the old code did not. Tests should check these cases: a matching ID or map gives the verification-OK transition, a differing one takes the other branch, and a null expected map does not throw and is not treated as OK.